When a batch divides a wall layer, creates wall parts or offsets a part face, its row names an existing host. Plan provenance is currently stamped through those rows onto elements the batch did not create. That overwrites the hosts' own provenance. Those rows should leave host provenance untouched.

In BatchActionClassifier only delete_element has a named predicate of its own (IsDeleteAction). Nothing marks rows whose element was not made by the batch. The outcome classifier reads divide_wall_layer, create_wall_parts and offset_part_face rows as updates of an existing element, and those rows carry the host's id. Any provenance stamp keyed off the row's element would land on that host. I want a single public predicate, taking only the action string, for these three actions. The stamping path, and the tests, can ask one question instead of repeating the list.

A string match keeps it pure and testable without a Revit document, like IsDeleteAction. I am not reusing RowElement's null trick, because these rows do resolve to a real element. They just must not be stamped. The provenance writer still needs a look so it consults this predicate. Tests should pin the three actions as true and ordinary creation actions such as create_wall as false.